The parser and the code-completion code refer to token kinds through several different namespaces and names: some places use Lexer.Token, others Lexing, one an unclear ځ, while other code already uses Tokens.TokenKind. The procedural-type parser still compares against Lexer.Token throughout. I want every place that reads or reports token kinds to use the single Tokens.TokenKind enumeration, with no change to parsing behaviour or error messages. One name for token kinds keeps the code building as the older names go away, and it stops comparisons from mixing two enumerations.

DoParse parses a procedural type declaration. An optional "reference to" prefix must be followed by function, method, procedure or delegate, and anything else reports an expected method. Next comes the keyword and an optional parenthesised parameter list. An optional colon is followed by attributes and the result type. An "of" must be followed by "object", and if it is not, the parser reports the missing object, recovers and stops. Stdcall, cdecl and safecall are skipped without creating nodes. A semicolon is required, and if it is missing the parser reports it, recovers and stops. Deprecated is only read after that semicolon. Every one of these checks, the local variable token and the ReportExpected arguments are typed as Lexer.Token.

The problem is the name, not the logic. Other code already compares node tokens against Tokens.TokenKind, and the surrounding files are moving their using directives from Lexer, Lexing and ځ to Tokens. If this parser keeps Lexer.Token, it either depends on a name that is going away or compares values of a different enumeration from what Scanner.CurrentToken() and ReportExpected probably expect after the move. I still need to check the signatures of those two members and make sure they take and return Tokens.TokenKind.

I will rewrite the references in place as fully qualified Tokens.TokenKind, and that includes the declared type of token. This file already qualifies the enumeration at every use instead of relying on a using directive, so keeping that form keeps the edit mechanical. It also avoids any ambiguity if another type named Token or TokenKind is in scope here. Adding a using directive and writing bare TokenKind would be shorter. But it would change the style of the file and could resolve to the wrong type, so I prefer the explicit prefix. I will not restructure the parsing while I am here, because the comments describe behaviour that callers rely on. That behaviour includes the silent skipping of calling conventions and the early return when "of" has no "object".

The main edge case is member parity. Each kind used here must exist in Tokens.TokenKind with the same meaning: Reference, To, Function, Method, Procedure, Delegate, OpenParen, Colon, Of, Object, Stdcall, Cdecl, Safecall, Semicolon and Deprecated. If any of them is named differently or maps to a different value, the parser would quietly take a different branch. Some kinds elsewhere appear as generic ValueNN members, so I need to confirm that none of these fifteen is one of them. ErrorLevel.Value1 stays as it is.

Beyond this file, the other parser and completion sources need their using directives switched to Tokens. I also need to search the whole project for any remaining Lexer.Token, Lexing or ځ references. A leftover reference would either fail to build or compare against a different enumeration. Some completion code near these sources is also being trimmed, and I will check that nothing in this parser depended on it.

Tests should show that behaviour is identical. "reference to function" and "reference to procedure" should parse cleanly. "reference" followed by anything other than "to" should report the expected To. "reference to" followed by a non-routine keyword should report the expected Method. A bare "of" should report the expected Object and recover. Stdcall, cdecl and safecall should leave no nodes in the tree. A missing semicolon should report the expected Semicolon and should not read a following deprecated directive. Deprecated placed after the semicolon should produce the Directive child.